The logging channel grid control no longer builds against the shared model. The column, telemetry-mode, visibility and sampling-rate enums it uses have been renamed. The recordable-channel lookup it calls now takes the invisible-object choice from the caller. The control should compile again and keep its current behaviour. That covers sorting, filtering, column visibility, the Logged toggle, the telemetry context menu and the channel drop cache. Each renamed value must map to the entry that means the same thing. Otherwise users would see wrong columns, wrong default telemetry modes or hidden channels appearing.

This control refers to LoggingChannelBase.LogColumn values in many places. The comparer switch in the sort uses them, and so does the stable-sort tie-break that skips the logged column. They also appear in the static telemetryColumns array, the filter-content builder, the filter-apply loop, getAvailableColumns, the column-visibility loop and the cell mouse-down that calls SwitchLogged. Under the new names, Group becomes GroupName, Recording becomes Logged, Channel becomes Name, Device becomes Source, Rate becomes RateTrueRate and Telemetrie becomes Telemetry. The other members keep their names. Each of these sites has to move over, otherwise the file fails to compile.

The other enums follow the same pattern. TeleModes.SmallInterval is used as the assumed mode for channels with no stored value, so it becomes Slow. The TelemetryFM40 menu offers Small and Medium, which become Slow and Fast. VisibilityType.PROJECT becomes ProjectView, both in the removeInvisibleObjectsForGUI filter when channels are reloaded and in the IsVisibleObjectsForGUI check in the box-element update handler. SamplingRateTypesLog.OFF becomes Rate_off in the rate-merging loop. For each of these I need to confirm that the new member means what the old one meant, not just that it compiles. This matters most for the telemetry modes. If Slow is not the same default the model uses when nothing is stored, the "adds no command" shortcut in the telemetry change handler will produce spurious CmdValueChanged entries, or miss real ones.

The drop-cache lookup calls getAvailableRecordableChannels on the parent Platform. That signature now appears to expose the invisible-object choice. The cached list feeds drag-over and drop in the grid, which should not offer channels the user cannot see. So I pass includeInvisibleObjects: false explicitly instead of relying on whatever default exists. Keeping the named loggingGroup argument keeps the call readable.

One trap is that several sites depend on more than the member names. The grid casts e.ColIndex and col.Index straight to LogColumn, and indexes dgvChannels.Columns by (int)col. So the numeric order of the renamed enum must still match the grid's column order, and I should check the enum declaration for that. The visibility loop also builds a settings key with string.Format("IsRecordingColumn{0}Visible", col). That key now resolves to names such as IsRecordingColumnGroupNameVisible, IsRecordingColumnLoggedVisible and IsRecordingColumnRateTrueRateVisible. Those settings still need a look. If they don't exist, the indexer fails at runtime rather than at compile time. Telemetry never reaches that lookup because it goes through teleAvailable. I also update the comments that name the old telemetry modes so they stay truthful. One comment still refers to the "Recording column" in the tie-break, and it could be aligned as well.

I'm not changing any logic. The null-Parent quirk in the group comparison stays as it is, and so does the cast to LoggingChannelC60 for non-C40 channels. Both are outside the scope of a rename. Sibling grid controls in this layer are being moved to renamed VisibilityType members and other API updates in the same effort, so this file should not be left as the odd one out.

A test should pin down a few things. Sorting by each column must still order rows, with table-name tie-breaking everywhere except the Logged column. A mouse-down on the Logged cell must toggle logging. Column visibility must read the renamed settings keys without throwing. Switching a channel with no stored telemetry mode to Slow must issue no command, while choosing Fast issues one. An FM40 host must list exactly the Slow and Fast descriptions. The drop candidates must exclude invisible channels.